Exporting a translation document fails on Mono, where WPF is not installed, even when only a single unit is exported and the WPF batch export window is never needed. The export should work on such systems whenever no batch window is shown. Where several units do go through the batch window, the result rules must stay as they are: Completed succeeds, Canceled succeeds only with a nonzero CanceledAt, and anything else aborts. Separately, the warning logged when a minor version cannot be created should be read from the string resources that actually hold that message.

Today `prepareTargetFilePaths` passes three callbacks into the static path-preparation method. The last one has the type `Func<Func<Window>, bool>`. It is a lambda that creates a WPF window on the parent form's thread through `SyncInvoke` and shows it modally with `WpfWindowHelper.ShowDialog`. Inside the static method, the branch for `epp.Length > 1` builds a `BatchExportDocViewModel`, calls `showWindow(() => new BatchExportDocWindow(vm))`, and maps a false return onto the view model's `Result` and `CanceledAt`.

The trouble is that WPF types sit on the path of every export, not only the batch one. The static method's own signature names `Window`. The lambdas in both methods compile into closures and cached delegates that mention `Window`, `BatchExportDocWindow` and the view model, and the view model's commands are WPF types. On Mono the runtime has to resolve those types when it compiles or loads these methods. That fails before any branch is chosen, so even a single-unit export with a plain `SaveFileDialog` breaks.

To fix this, everything that touches WPF or the view model has to live in methods of its own, and those methods must only be compiled when they are called. I'll add a static `exportWithBatchWindow(ProjectDocumentBase, IExportPathProvider[], ExportModes)`. It builds the view model, calls a second method that creates and shows the window, and applies the same result mapping as before. The callback parameter then becomes `Func<ProjectDocumentBase, IExportPathProvider[], ExportModes, bool>`, whose signature names no WPF type. `prepareTargetFilePaths` passes the method group instead of a lambda. Binding a delegate to a method should not require that method's body to be compiled, so the WPF references only load when the batch branch actually runs. I'm deliberately not keeping a lambda with a narrower type. Any lambda whose body constructs the view model or window would still put those types into a closure class in the calling method's reach. That is exactly what the current code gets wrong.

The result semantics have to survive the move. A false return from the dialog gives true for `BatchExportResult.Successful`, `CanceledAt != 0` for `Canceled`, and false otherwise. A true return gives true. In the current code a true return fell through past the if/else rather than returning at once. Before making the batch branch return the helper's result directly, I need to check that whatever follows that branch in the static method amounts to plain success for the batch case. The single-unit branch stays as it is.

In the minor-version failure handler, the warning `Project.Export.MinorVersionCreateFailed.Message` is looked up under `ExceptionMessageSources.GUI`. It should come from `ExceptionMessageSources.Strings`, where that key probably lives, so the warning shows real text instead of a missing-resource lookup. Beyond these two points, other callers of the static method (tests or other exporters) must be updated to the new callback shape. I'll search for any remaining use of the old `Func<Func<Window>, bool>` parameter.

For tests, I want to cover a single-unit export driven through the static method with stub callbacks, on a runtime or configuration without WPF, and confirm it completes without a type-load failure. I'd also stub the batch callback for `epp.Length > 1` and check that its boolean is returned unchanged. The result mapping itself should be tested for each `BatchExportResult` value, including `Canceled` with a zero and a nonzero `CanceledAt`. If it is awkward to reach through the window, the decision could be exercised on the view model state directly.